The matching engine source files do not compile. Inside the MatchingEngine70 namespace, type names that share their names with sibling namespaces, such as MatchingEngineTraining70, resolve to the namespace instead of the class. These references need to resolve to the intended types so the engine builds and can be tested.

The Peldador.TransApplet70 imports sit at the top of the file, outside the namespace block. C# looks up a simple name in the current namespace first, then in each enclosing namespace, and only then in the file-level usings. From inside Peldador.TransApplet70.MatchingEngine70, a name like MatchingEngineTraining70 or MatchingEngineTrainingBF70 therefore finds the sibling namespace under Peldador.TransApplet70 before it reaches the class imported at the top. That class has the same name as its namespace, so the reference fails. I could fully qualify every use or add aliases, but moving the project usings inside the namespace block is smaller: using directives declared in a namespace are searched before the enclosing namespaces. The System usings can stay at the top.

The other MatchingEngine file has the same imports except MatchingEngineTrainingBF70 and needs the same move. The entry-point interface file probably needs its usings inside its namespace too, and the alias for the misspelled TranaAppletParameters has to keep that spelling. The tests should construct MatchingEngine and MatchingEngineBF with their training objects and exercise settings and a search, which shows the type references resolve.